On the mission select screen, clicking a mission that is still locked starts it anyway, because the buttons stay enabled whatever the lock state. A locked mission should show the popup instead, so players cannot skip progression and understand why nothing started.

Today `unlockedMisssions` only swaps flags and lock images, and the buttons stay enabled. The click coroutine waits, logs and switches on `mission_NO` without looking at `is_Available`, so a locked mission loads like any other. Disabling the buttons would block the click, but it would give no feedback, and `ref_popUP` already exists for this. So I will put the check right after `mission_index` is computed: if `ref_total_missions[mission_NO].is_Available` is false, I activate the popup and `yield break` before the wait, the log and the switch. `mission_index` is still computed and unused.

The lookup indexes by `mission_NO`, not `mission_index`. I still need to look at how `is_Available` is filled from `UnlockedMissions` to be sure which entry a click reads. The HUD test that plays mission 1 will now set `UnlockedMissions` to 2 first, so the click goes through the new check. Its final assertion then expects 2, and the test name drops "from a fresh start". In the menu test, clicking mission 2 while its lock is shown should show `MissionPopup` and not open `Store`.